Changing a route's profile appearance (interpolation, line width, line colour, fill colour, fill transparency) asks the main form directly to redraw the profile. This ties the route class to one particular form. Setting these properties from the property grid, from a script, or from a test without that form open then either fails or brings up a form nobody asked for. Route profile changes should ask for a redraw through the program's single shared object. The existing rules stay as they are: copyright lock, clamping, and no redraw when there is no profile.

Each profile setter in cRoute follows the same steps. It leaves early when mo_Copyright is above zero and stores the value. Line width is clamped to 1..50 and transparency to 0..255. If mo_ProfileIndex is not -1, it calls My.Forms.MainForm.RedrawProfile(ProfileIndex, flag). The flag is True only for ProfileDmtInterpolation and False for the others. The trouble is the My.Forms.MainForm reference. It goes through the default-instance form, which can create that form on demand. It also couples a data class to the UI. The rest of the program reaches shared work through the one cPublic instance, goPublic, and the new property-grid tests set up goPublic alone before changing cRoute properties.

I will send each call to goPublic.RedrawProfile with the same ProfileIndex and the same True/False flag. That keeps the flag's meaning and the -1 guard unchanged. I still need to check that cPublic has a RedrawProfile with this signature that hands the work to whatever form shows the profile. If it does not, I add one there. I am not adding a second alias or a new property for the main form, because goPublic is already the agreed single entry point. I also keep the guard order the same: copyright check first, then store and clamp, then redraw. That way a locked route still never triggers a redraw, and a clamped value is stored before anyone redraws from it.

A test should set a profile property on a route whose ProfileIndex is -1 and confirm that nothing tries to reach a form. It should also confirm that clamping still holds: for example, 0 comes back as 1 for line width, and 300 as 255 for transparency. With a profile index set, the redraw should go through goPublic and receive True only for the interpolation setter.